The coverage browser's statistics-type switch (coverage of all tests or of the active unit test session) cannot be built by a workspace's snapshot presentation container. It depends on browser-level pieces such as the session repository, the session conductor, the missing-coverage tracker and the tests popup, and the container has no way to reach them. The presenter should be constructible from the workspace's own components plus whatever the browser hands to the workspace's presentation. Its behaviour should be covered by a test: the active session's name, the missing-coverage hint, and switching between all tests and the selected session.

The statistics-type presenter is an internal class in the solution coverage browser presenters. Today it probably takes the unit-testing pieces it needs straight from the solution's component container: the session repository, the session conductor, the tracker of sessions with missing coverage info, the notifications sink and the popup tests viewer. A workspace's snapshot presentation container only knows workspace-level things, such as the workspace context, the tree configurator and the signal receiver. It cannot supply those browser objects. The presentation context it could pass along is an empty marker interface, so nothing can travel through it.

My plan is to give that context typed lookups: one that tries to get a value and one that gets a value outright. The browser then adds its components to the context when it hands it to the workspace's presentation, and the presenter pulls them out in its constructor. I could add every browser dependency as its own constructor parameter instead, but then the snapshot container would have to know unit-testing and popup types it has no business knowing. That would couple the workspace core to the VS browser. A bag keyed by type keeps the container generic. The workspace's own controller is still read through the workspace context's existing lookup.

Some side work comes with this. The presenter drops several usings it no longer needs and gains the client-core workspace model namespace. The view that hosts the combo box needs to build against the current APIs: the notification type is `Info` rather than `Information`, and the position of the edit-filters action is found among the action group's `RawChildren` rather than `MenuChildren`. I still need to check what other callers of the presentation context, and the concrete context class, need to handle the new lookups.

Edge cases I want to respect: the active session view model may report no selected elements (a null value), and the presenter must not trip over that. The missing-coverage collection can gain and lose the active session at any time, so the flag has to follow both additions and removals, not just the initial state. On construction the presenter should activate the total group exactly once. Switching to the selected-session statistics type should activate that session's total group by its id.

The test builds the presenter the way the snapshot container would. It creates the concrete type by name through reflection, since the class is internal, and passes the IDE lifetime, a workspace context that yields a mocked controller, a presentation context holding the browser's components, a mocked configurator, a signal receiver, the real action manager, shell locks and a logger. The popup tests viewer goes in with null dependencies, because the popup is never shown here. The session repository returns one session, "Session #1", and the conductor reports a view model over it as active.

The test should pin down the following. The configurator's all-tests activation is called once. `SessionsExist` is true and the active session name is "Session #1". The missing-coverage flag starts false, turns true when the session enters the tracker's collection, and turns false again when it leaves. Setting the statistics type to the selected session asks the configurator once for that session's total group by its id.